When the agreement check fails on the stamp/point keypad page, the error is logged and Save still goes ahead as if the member had agreed, with no message shown. A quick double tap can also send the save request twice. A failed check should alert the user and stay on the keypad, and one tap should produce one save.

Right now the catch around the agreement check in UserAgreeCheckAsync logs, hides the loading spinner, and then drops through to Save(). So a bad response, or a missing "is_new" key, is treated like an agreed member, and the member never sees the terms or the marketing prompt. The comment above the branch even lists "a failed parse" as one of the cases that goes straight to Save. I want the catch to show the same generic "오류가 발생했습니다." alert the other handlers use and then return. The comment needs to say that only an agreed member reaches Save.

Save() sets IsSaveing to true but never checks it first, so a second tap starts a second request. I'll return early when IsSaveing is already set. I still need to look at where IsSaveing gets reset so the page doesn't lock after one save. A test should check that a failed check never calls Save and that two quick calls send only one request.